Crates from the daily reward and from the shop's "watch to get minion" offer do not hold the minion tier they were given. Right now the tier is overwritten when the crate drops, and re-rolled from the better-boxes upgrade when the crate is opened. So the player gets a minion of the current box tier and not the promised one. Opening these crates should yield the promised minion.

In CratesManager, the tier passed in for a crate is always replaced with Upgrades[1].CurrentLevel. Then Crate.SpawnMinion replaces MinionIndex again with BetterBoxes.GetMinionIndex() before it spawns. Both overwrites throw away the tier that the shop or daily reward chose. The fix is to keep the incoming index when boughtFromShop is set, and to use the upgrade level only otherwise. The crate should hold that index from the moment it drops. SpawnMinion should then just use MinionIndex and stop rolling again. The extra-tier roll probably still happens inside MinionsManager.SpawnMinion, with its own cap, though I should confirm that when it runs for a given index. I have to make sure every caller that spawns a shop or reward crate passes boughtFromShop and the intended index.

In the tests, the checks that a crate appears are already there. I'll extend them to open that crate with OnClick_Unbox, wait, and then read the Minion index on the cell the crate sat in. The daily reward should give 9 and ShopItem4 should give 4. That pins down that the given tier survives all the way to the spawned minion.